Several small helpers, such as HalfShade, Opacity and the angle lerp, build a value, store it in a throwaway local, and then return that local. This adds noise for no benefit. Each helper should return its value directly, and its behaviour must not change.

HalfShade halves the r, g and b channels and passes 255f as alpha. Opacity scales alpha by perc. The Vector3 angle helper lerps each axis with Mathf.LerpAngle. Each of the three assigns its result to a local such as halfcol or Lerped and returns it on the next line. The Opacity local is named halfcol even though nothing is halved, which misleads readers. Returning the constructor expression straight away removes the misleading name and the extra lines. I am not going to touch the odd 255f alpha in HalfShade here, because this is strictly a tidy-up.

The same pattern appears elsewhere. Options.Instantiate stores the result of AddComponent in a local before returning it, and the UINotification factory does the same with GetComponent, so I am fixing those in the same pass. No behaviour changes. Any existing test that compares the outputs of these helpers should pass as before. A check that HalfShade, Opacity and the angle lerp return identical values for sample inputs would pin this down.